When the drop-point scan hits an "O.B" texture, it sends DetectedOBEvent but keeps scanning to the ball. It then also sends FinishEvent. The FSM gets two competing events for one shot. OB detection should end the scan and be the only outcome reported.

In the current scan, finding "O.B" via DragTable.GetMainTexture sets flag, fires DetectedOBEvent and calls Finish(). The loop then keeps running toward the ball. Flag only stops later points from updating the drop point. After the loop, FinishEvent is sent unconditionally, so an OB shot produces both events. The state machine probably only ends up in the OB branch by ordering luck. The fix is to break out of the loop right where OB is found, in both scan loops that have this branch. After the loop, FinishEvent should be sent only when flag is still false.

Breaking early keeps the drop point at the last good position before the OB. A thin O.B texture that doesn't hit this branch should still count as fairway. The stale comment needs rewriting, and the test comment should say that O.B ends the scan. The test should pin down that an OB profile yields only "OB", with a drop at 95.